The ElreVia framework's namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This model file in `EvreZo.Inverter.BrilaVia.Models` still imports the old namespaces, so it no longer resolves those types. It needs to reference the new namespace root so it builds again alongside the rest of the solution.

This file imports nine ElreVia namespaces, from the root `_3S.ElreVia` through `CFCEditor`, `CFCObject`, `Core` and its `Components`, `Objects` and `Views` sub-namespaces, `POUEditor` and `Utilities`. The framework's code is moving to the root `PELTELOR.ElreVia`, including the CFC editor's own `namespace` declaration. Once that happens, the old `using` directives no longer resolve. I swap only the prefix and keep each sub-namespace path and its order. That avoids guessing at moved types. I leave the `EvreZo` usings alone.

The same rename is needed in the other consumers. Some of them write `_3S.ElreVia.Core.SystemInstances` or `_3S.ElreVia.Core.Views.IFrame` fully qualified inside method bodies. Those calls have to become `PELTELOR.ElreVia` too, or the build still fails. Whether this file has such qualified names past its header still needs a look. A full solution build with no unresolved names is the real test. After that, I probably check that nothing still contains `_3S.`.